The access-post listing shows the wrong records, or none, for the logged-in company. Its filter compares the company id with a column that does not hold a company. Users should see exactly their own company's active, non-deleted access posts.

The query selects id_posto_acesso, pa_nome and pa_comentario from posto_acesso, filtered by @ativar, @excluir and a company match. That match compares id_empresaUsuarioLogado with pa.pa_fk_id_login_password, which by its name points at a login record, not a company. So the list only lines up by accident, when some login id equals the company id. Otherwise it returns nothing or another tenant's posts. The fix is to compare against pa.pa_fk_id_company, the column that actually holds the company key. I could instead look up the company through the login, but that needs a join and the company id is already in hand, so I keep the direct filter.

The active and excluded casts and the ascending order on id_posto_acesso stay as they are. Other queries against posto_acesso in this class probably have the same mistaken column and still need a look.

The test should call f_BuscaPosto, probably the method that runs this query, as the logged-in session. It should assert that the session's own posto (mSessao.IdPostoAcesso) is among the returned items, matched on id_sia_parte_sistema.